Every member that all geometries share, such as Bounds, ClassicType, GeometryClass, Force2D/Force3D, the attribute getters and setters, the name and measure calls, Offset, Rotate2D, Scale, RemoveDuplicates and Reverse, throws NotImplementedException today. Code written against the FME Objects .NET interfaces fails as soon as it touches a geometry's attributes, name or extent. These members should work and call through to the native geometry. Typed and encoded attributes and names should round-trip. A missing object argument should raise the usual missing-parameter FMEO error. Aggregates and multi-geometries should be able to hand out and accept their parts.

The shared geometry class already holds `NativeGeometry` and a `Session`. Every common member is a one-line `throw new NotImplementedException()`, so nothing built on top of it works. Point coordinates, aggregate parts, and attribute copies between geometries and features all stop at this class. The native interface seems to have a matching call for each member: bounds, classicType, getAttribute, setEncodedAttribute, getName, removeDuplicates and the rest. The work is mostly marshaling and ownership, not logic.

Writing each member with its own string pinning and status checks would repeat the same few patterns dozens of times. I'd rather add a handful of private helpers. The first runs a call with one or two strings converted through `Session.UseString`. The second is a generic `Get<T>`/`Set<T>` over unmanaged types, so Boolean, Double, Float, Int and Short all go through one native `getAttribute`/`setAttribute` pair and get a status check on read. The third pair, `Decode` and `Encode`, handles text that crosses as raw bytes plus an encoding name. `Decode` frees the buffer the native side hands out with `Marshal.FreeHGlobal`. That must match how the native code allocates it, and this still needs a look. Encoded attributes, `GetName` and `SetName` all use these, so the encoding handling lives in one place.

Encoding names map through `Session.ConvertToDotNetValueEncoding`. When that yields nothing, as with a null encoding, I fall back to UTF-8 without a BOM. Then `GetName(null)` on an unnamed geometry returns an empty string instead of failing. The "default measure" cases, `DefaultMeasureExists` and `RemoveDefaultMeasure`, pass a null name to the native measure calls. Object arguments go through the tools' `Need`/`NativeArg`, so a null feature, point or geometry raises `missingRequiredParameter` naming the member instead of dereferencing null. Bounds resolves both points that way before calling.

The subclasses need the part plumbing, so it goes here as protected members. `PartCount`, `NativeIterator`, `AppendGeometry`, `PartAt<T>` and `LastPartRemoved<T>` cover it. Ownership is the subtle part. Once a part is appended, the collection owns it, so the .NET wrapper's ownership is turned off via `ChangeGeometryOwnership`. A part fetched by index stays owned by the collection and is wrapped with ownsNative false. The last part removed belongs to the caller and is wrapped owning. Getting any of these wrong would double-free or leak.

This depends on the geometry tools exposing `Made`, `NativeArg`, `Need` and `CreateDotNetGeometry`. The aggregate and multi classes implement `AppendPart`, `GetPartAt`, `NoOfParts`, `RemoveLastPart` and `GetIterator` on top of the new protected helpers. `GetAttributeNames` and `GetMeasureNames` fill the caller's collection through `Session.TakeStringArray` and reject a null collection. `GetAttributeString` and `GetNameEncoding` take ownership of the native string via `TakeString`.

Tests should pin down several behaviours. A point reports its coordinates, class and classic type, and fills both bounds points. After `Force2D` it reports Z as 0 and not 3D. Int, double and string attributes round-trip, and an int attribute reads back as the string "7". A UTF-16 encoded attribute with a non-ASCII character round-trips, and its attribute type is `EncodedString`. `RemoveAttributes("^d")` leaves exactly count, kind and label, and `GetAttribute` reports the removed one as absent. Copying attributes with a regex and prefix, copying a name and reading it back with its encoding "UTF-8", and `DeleteName` giving "" also need coverage. An aggregate should hand back appended parts by index and count.